The role and program entity classes, ZNROLETMEntity and ZUPRGHDMEntity, map far more of their tables than anything needs. Besides the key, each carries a name column, six security code columns, a security-right integer and add/change audit fields. The only known reader is Verify, and it looks a row up by its key, ROLE_CODE or UID_CODE. Every extra mapped column is one more thing that has to match the database exactly. The entities should describe only what Verify uses, so they are smaller, clearer and less fragile against schema differences.

ZNROLETMEntity holds one row of ZNROLETM. Today it maps ROLE_CODE and then a long run of other columns through AttributeMapping. These are ROLE_NAME01, ZSECURITY_CODE1 through ZSECURITY_CODE6, ZSECURITY_RIGHT as an int, ZADD_DATE and ZCHG_DATE as DateTime defaulting to DateTime.MinValue, and ZADD_USER and ZCHG_USER. The string fields default to empty. ZUPRGHDMEntity has the same shape for ZUPRGHDM, keyed on UID_CODE with UID_NAME01 as its name column. The header comments describe them as the roles and the programs, each with a code and a name.

The need comes from how the entities are used. As I understand it, Verify reads these rows only by their key to confirm that a role or program exists. Nothing it does needs the names, security codes, rights value or audit stamps. Because every property carries a column mapping, though, the mapping layer probably binds all of them on each read. Any column that is missing, renamed or typed differently in a given database can then disturb a lookup that only cares about the key. The integer and DateTime fields are the most likely to cause trouble on a type mismatch. Trimming each entity to its key makes the contract between code and table exactly as wide as the use.

I could keep the properties and simply ignore them. That leaves the binding cost and the schema coupling in place, so it does not solve anything. I could also make the fields tolerant of nulls, but that still keeps columns no caller reads. Deleting the unused members is the simplest option and says the most. With the two DateTime fields gone, nothing in either file needs System, so that using directive goes as well. I will reword the header comment so it says Verify reads the row by its key, rather than describing a code-and-name pair that no longer exists.

The main risk is some other caller that does read ROLE_NAME01, UID_NAME01, a security code or an audit field. Removing a property turns that into a compile error, which at least makes the problem visible. Still, I need to search the project for every reference to these property names on both entities before I remove them. Anything that writes these entities back to the database is a different case. Insert or update paths would lose their columns without a compile error, so any save or update use of these types needs a look too. The key properties keep their mappings and empty-string defaults unchanged.

The two program and role entities change together because they have the same shape and the same reader. Other entity classes that Verify touches may be trimmed the same way, and I will check each one against what Verify actually reads. I will also review anywhere that builds queries by reflecting over the mapped properties. There the change should only narrow the selected columns, not break anything.

A test should read a known role by ROLE_CODE and a known program by UID_CODE and check that each key comes back correctly. It should also check that a key not in the table yields no row, so Verify's outcome is unchanged. A reflection-based check can assert that each entity now exposes exactly one mapped property, with the expected table and column names. That keeps the mappings from quietly growing again.